The dynamic scroll list does not open at the right spot. When an initial position is set, the view jumps to the wrong place. Also, every pooled cell starts stacked at the origin, so the first frame looks wrong. Cells should start laid out in rows, and the list should open on the requested row.

Right now, when the pooled cells are created, each one gets a localPosition of Vector3.zero, so they all overlap at the root until something moves them. I want cell i to start at -m_height * i on the y axis, one row below the one before. Then the first layout is already right and later repositioning only has to shift them. The other transform setup stays as it is: rotation identity, scale one, hasChanged false.

The bigger problem is the initial position on the first Update. The code passes m_init_position * m_height straight to SetDragAmount, but that call probably expects a normalized fraction, not pixels. The scrollable range is the full content height, m_height * m_max_list, minus m_panel.height, so I divide the pixel offset by that. The cast to float keeps the division from truncating to an integer. One edge case: if the content is no taller than the panel, the divisor is zero or negative, so that should get a look. A test should check that a given m_init_position puts that row at the top of the panel.